Once the player's car drives beyond the animation distance from the camera, its reflections and wheel rotation switch off and stay off, even after the car comes back into view. They should switch back on as soon as the car is near again, or it looks frozen.

In SetRotation.Update, calculateRotation runs only while rotateReflections is true. Otherwise the method returns at once. That means checkAnimDistance, guarded by AutoDisableAnimOverDistance, is only reached while reflections are on. Once a distance check turns them off, nothing ever checks again, so the car can never turn them back on by itself. I want the early return to apply only when currentDistance is below maxAnimDistance. When the last check found the car too far, Update should carry on into checkAnimDistance so it can re-enable things. Calling checkAnimDistance on every frame would be simpler. But it would probably turn reflections back on when they were switched off for some other reason while the car is near, so I keep the narrower condition. Because the comparison is strict, a distance exactly equal to maxAnimDistance also keeps checking. I'll update the Update doc comment to say this.

The test ends the tutorial and sets AutoDisableAnimOverDistance to true, which is the state closing the tutorial's last hint leaves it in. It moves the car maxAnimDistance plus one unit from the camera along z and runs one frame, then expects rotateReflections to be false. It then moves the car back and runs one more frame, and expects both rotateReflections and carScript.rotateWeels to be true. The wheel assertion relies on checkAnimDistance also restoring rotateWeels, which still needs a look.